Across the UI and game scripts, the results of Instantiate are still cast to GameObject with (GameObject) or "as GameObject". These casts add clutter and, in the "as" form, could hide a failed conversion as a null. The code should read cleanly with no change in behaviour.

In GameUI_GameOverEnd, the track loop and the train setup each call GameObject.Instantiate on a prefab field and cast the result with (GameObject). Other scripts use either that cast or "as GameObject". The prefab fields are probably typed as GameObject, and Unity has a generic Instantiate overload that returns the same type as its argument, so the casts are redundant. I'm dropping them and leaving the call, the variable type and everything after it untouched. This should be a compile-time-only change. The one thing to confirm is that each prefab expression really is declared as GameObject. If one were declared as Object, the generic overload would return Object and assigning it to a GameObject variable would fail to compile.

I'm making the same cleanup in FruityReel, the map loader, GameUI_TrainScreen, GameUI_Risers, GameUI_Album, StationObjCtrl, CloudCtrl, TrainPanel and Game. That includes the position-and-rotation overloads, which are generic too. A clean compile plus a quick play-through of the game-over screen and the train panels should be enough to confirm nothing shifted.